The example's immediate-sale command currently fails with an unhelpful exception when given a product id that does not exist. It should instead print a clear "product … not found" message and exit with a failure code. That lets users of the example tell a bad id from a real error.

Right now the immediate-sale branch parses the patient, location, product and quantity from args. It then indexes straight into the result of client.Products.GetToAddOnInvoiceById(product) to read "ClientCost" and converts that to the price. When the product id is unknown, that lookup probably returns null. The indexing then throws before anything is written, so the user gets a stack trace instead of an explanation.

I'll keep the lookup result in a local and check it for null before reading the cost. If it is null, I print "product N not found" and return 1, which is the same pattern I'm adding to ClaimBatch for missing invoices. I don't want to catch the exception broadly, because that would also hide unrelated failures. The check has to come before InsertFromBilling so that no empty bill is created for a bad product. A test should cover two cases: an unknown product gives the message, exit code 1, and no new bill; a valid product still inserts the bill and the charge line at its ClientCost.